Several local variables in the QuickView plugin's DAS device code have names that mislead. The property that casts the view model's device model to a DASDeviceModel holds it in an all-caps local named `DAS`. The three status helpers keep their result in locals named like methods: `getDiskTemperature`, `getLockStatus` and `getRaidStatus`. These read as calls rather than values, and they clash with the surrounding naming style. I want these locals renamed so each one describes the value it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the plugin.

Right now the DAS device model property casts `this._DasDeviceViewModel.DeviceModel` to `ObsaVio.DeviceDiscoveryModel.DASDeviceModel` with `as`. It stores the result in a local called `DAS`, throws `NullReferenceException` if that is null, and returns it otherwise. GetDiskTemperature, GetLockedStatus and GetRaidStatus each declare a string up front. Inside a try they switch on a `diskStatus` integer and assign a localized string from `Utilities.GetLocalizedString`, falling back to "UNKNOWN" in the default branch, then return that string. The locals are named `getDiskTemperature`, `getLockStatus` and `getRaidStatus`, which echoes the method name in a variable name. When reading the switch, `getRaidStatus = ...` looks almost like a call or a delegate assignment.

The cause is purely naming. `DAS` breaks the camelCase convention for locals and says nothing about what kind of object it is. The get-prefixed names describe the action of the enclosing method, not the value. I'll rename `DAS` to `dasDeviceModel`, which matches its type. The strings become `diskTemperature`, `lockStatus` and `raidStatus`. Only the variable names change. The localization keys, the case values, the default comments, the throw and the return points all stay as they are.

I considered two alternatives. One is dropping the locals entirely and returning straight from each case. That reads cleanly, but it changes the control flow of three methods I only want to touch cosmetically, and it mixes a restructuring into a rename. The other is also removing the stray double semicolon after the "WARM" assignment. It is harmless, and I'll leave it so every edit stays a pure rename that is easy to check. I'm also not touching the `throw new NullReferenceException()` in the property. Changing the exception type would change what callers can observe.

The edge cases are about scope, not logic. Each renamed local is declared inside its own method or getter, so no other code can reference it. I still need to confirm the new names don't shadow anything. The rename from `getRaidStatus` to `raidStatus` is the one to watch. Another part of the plugin already uses a local called `raidStatus` for the result of `NasActions.GetUserRaidStatus`, but that is a separate method and scope. I should check this class has no field or property named `raidStatus`, `lockStatus`, `diskTemperature` or `dasDeviceModel` that the new locals would hide. If it does, the compiler won't complain, but readers could be misled.

The same cleanup is happening elsewhere in the plugin. Other changes include the cleaned user name used for the discovery mutex, the split link parts and RSS feed variables, the spelling of `delimiter`, the dialog drag handlers renamed to `OnMouseLeftButtonDown`, the NAS view model local, and the product-page device ID dictionary. Those sit in other files. Nothing in this file depends on them, and nothing there depends on these private locals.

For testing, nothing behavioural should move, so existing tests should pass untouched. If coverage is thin, tests should pin down each status mapping. That means every case value to its localized key, including the default "UNKNOWN" path, and for RAID, case 6 also giving "UNKNOWN". A test should also check that the DAS model property throws `NullReferenceException` when the device model is not a DASDeviceModel. A clean build confirms the rename is complete.